Signing in restarts the whole host, and with it the local server. That is slow and tears down state mid-flow. Right after creating the first account, the login screen does not pick up the new account, so the user is not signed in. The sign-in also waits on the notification stream, which stays open while connected.

Separately, every dialog goes to one dialog host. A question or alert raised while a form is already open has nowhere to appear.

Sign-in should keep the host running, and nested prompts and alerts should still reach the user.

Today the sign-in path stores a new AccountModel in Settings.Workspace.Account and then calls RestartHostAsync. The reason is that the ResilientHttpClient registration reads the token only once. Its configure lambda copies Settings.Workspace.Account?.Token into DefaultRequestHeaders.Authorization when the client is built, so a token that arrives later never goes out. Restarting rebuilds the services and the local server just to refresh one header. After that, the code awaits NotificationClient.StartAsync. That stream runs for as long as it stays connected, so the await probably keeps the sign-in continuation from reaching the code below it.

My fix is to read the token per request rather than per client. I'll add a private DelegatingHandler on App that sets request.Headers.Authorization to a Bearer header from Settings.Workspace.Account?.Token whenever that token is non-empty. I'll attach it with AddHttpMessageHandler on the typed client. I could instead restart only the HTTP part, or rebuild the client on sign-in, but both leave the same snapshot problem in place. A handler fixes it at the point where requests leave. I'll keep the existing header assignment in the configure lambda; the handler overwrites it when a token is present. One thing to note: the handler only sets the header and never removes it. What happens to a client built while a token existed, after sign-out, still needs a look. With the handler in place, RestartHostAsync goes out of sign-in. The notification stream starts in a fire-and-forget Task.Run that logs its own exceptions, so sign-in carries on while the stream lives. I'm also registering Factory as transient. I expect something resolved from the container to depend on it, and I'll confirm what.

On the login screen, creating the first account through App.ShowForm(new AddAccount(...)) only logs a "FirstAccount" event in its accept callback. The status polling has already stopped because the server reported ready, so the new account is never read and login does not sign in. I'll call UpdateServerStatus() once more in that callback to cover that.

The dialog problem is that every helper passes the literal "RootDialog" to Show. A prompt raised while a form is open on that host has nowhere to go. I'll add a FreeDialog property that returns "RootDialog2" when Main?._dialog.IsOpen is true and "RootDialog" otherwise. The comment states the intent: the second host is drawn above the first. The text-question helper, the form helper and the yes/no helper all switch to it. ShowAlert needs one more rule. When Main?._dialog2.IsOpen is also true, a form is open above a form, so I'll send the message to ShowToast rather than queue a third dialog. I'll confirm that a "RootDialog2" host exists in the main window and that _dialog and _dialog2 are the right fields. I also need to check that ShowToast returns something the dispatcher branch can await, the same as Show.

Edge cases follow from these rules. Main can be null early in startup, and then FreeDialog falls back to "RootDialog". The fire-and-forget notification start means its failures only reach the log. That is acceptable, because the earlier code also just logged them. An empty token string is skipped by the Length > 0 pattern, the same as null.

Tests should cover four things. First, a request sent after the account changes carries the new Bearer token, with no host restart. Second, sign-in returns while the notification stream is still connected. Third, FreeDialog picks the second host exactly when the first is open. Fourth, ShowAlert falls back to a toast only when both hosts are busy.